Pinned string pointers sent to the native WWW constructor and WWW initialisation calls are narrowed to 32-bit ints. On 64-bit hosts this truncates the address, so native code can read garbage or crash. The URL pointer should reach native code at full width.

Right now WWW_CUSTOM_WWW and WWW_CUSTOM_InitWWW pin the url string with fixed and then cast the char pointer to int before calling the native delegate. That cast throws away the upper half of a 64-bit address. The other arguments are fine: version and crc go by value, and postData and iHeaders go wrapped in ScriptingPinnedArray. So only the url argument needs to change. The cleanest fix is to pass the pointer as an IntPtr. The same conversion is happening in the sibling proxy files, where string-taking calls stop sharing int-handle delegate types and get their own IntPtr-shaped ones.

That means the delegate types behind WWW_CUSTOM_WWWDelegate and WWW_CUSTOM_InitWWWDelegate probably need their url parameter declared as IntPtr. I still need to check whether those delegate types are shared with calls that pass real int handles. If they are, these two calls need separate delegate types. A null url still pins to a null pointer. A test should make sure native code receives the complete address on a 64-bit build.